When a scene loads after an ambient sound has started, the ambient sound seems to end up at the wrong volume. It should stay audible at full volume across the load, so the loading sequence does not leave ambient audio faded out.

In this sound test, after `LoadScene("MainMenu")` the test only waits out the load and then checks that the `MusicController` instance is unchanged and that exactly one "MusicController: MainMenu" shows. Nothing checks what happens to ambient audio started during the load. My guess is that the loading flow fades or mutes audio and does not restore the ambient source's volume. That needs a look in the loading and sound code.

I'll split the wait so an ambient clip ("Rain", 60f, looped) starts through `SoundManager.playAmbiant` one second into the load. After the remaining wait the test asserts two things: that "Sound: Rain" appears in `Game.Show()`, and that the private `audioAmbiant` source on the "Sound" object has a volume of exactly 1f. I'll read that field by reflection rather than add a public accessor, which keeps the test from widening the API. The existing checks for the single music controller stay after the new ones, so the test would catch the ambient fix starting a second `MusicController`.